In the Lengua 3 level, touching anywhere on the screen starts the glow on the tongue, even when the touch grabs nothing. Deactivating the glow also does not stop its tween. The glow should appear only when an object is actually grabbed, and it should fully stop when turned off.

Right now OnMouseDown calls ActivarResplandor as soon as waitToFinish is false, before the raycast runs. Any press lights up Resplandor and toggles the "Atraccion" audio, even if the raycast misses or the grab conditions fail. The fix is to move that call inside the successful-grab branch, right after grabbing is set to true. Then the glow and sound follow a real grab, and a second press while already grabbing does not restart them.

The other part is DesactivarResplandor. It calls LeanTween.cancel(gameObject), but the glow tween probably runs on Resplandor's own gameObject, so cancelling the script's object leaves the pulse animation running after the renderer is disabled. I'll cancel on Resplandor.gameObject, and I still need to confirm that ActivarResplandor starts its tween on that object. A test should check that a press that grabs nothing leaves Resplandor disabled, and that after DesactivarResplandor no tween is left on it.